The rule that decides which machines may open the program has no automated coverage. When a company has no registered machine yet, the first one should be let in and stored as already validated. Every machine registered after that should exist in the list but stay blocked, waiting for access to be requested, until it is marked validated. We want a test that pins down this sequence, so that a change in the equipment queries cannot quietly lock everyone out or let unvalidated machines in.

This test class already runs against the real database: it inserts records, checks them through the query classes and cleans up afterwards. The login screen depends on three checks in ConsultaGALLANEX_Equipos. EsPrimerEquipo tells whether the company has any machine yet, Existe tells whether a given MAC and PC name is registered, and TieneAccesoAlPrograma tells whether that machine may enter. None of these is exercised by a test today, and the login form only combines them. So the behaviour I care about is only reachable by hand.

I'll write one scenario rather than three separate assertions, because the rule is about order. First I check that EsPrimerEquipo is true for Globals.ID_COMPANY, which means the test database must start with no machines for that company. Then I insert a validated GALLANEX_Equipos. It should have access, and the company should stop counting as having no machines. Next I insert a second machine with VALIDADO false and a validation key. Existe must find it, but TieneAccesoAlPrograma must refuse it. After I set VALIDADO and call Update, access must be granted. I use fixed, clearly fake MACs so they cannot collide with real rows.

The inserts can fail partway, and a leftover row would break EsPrimerEquipo on the next run. So both Delete calls go in a finally block. The test checks that Insert and Update each return 1, in line with the other tests here. In the same pass I'm adding a dietario test in another file in the same style. Nothing in production code needs to change for this.